Two level-one problems need fixing. First, if a player leaves the level-one tutorial partway through and comes back, it does not start again, so they are left without guidance. It should restart from the first step until it has been completed. Second, replaying a level after failing carries over what was in the tray from the previous attempt. A replay should start with an empty tray, so the first order can be served normally.

In `TaskOKButton`, the tutorial starts only when `LevelSelect` is 1 and the `isFirstTimeCount` pref is exactly 0. The first step sets that pref to 1, and later steps probably raise it further. So a player who quits after picking a cone, with a count of 2, never sees the tutorial again even though they did not finish it. I'll change the guard to count < 4, so the tutorial restarts at step 1 whenever it is unfinished. I'm treating 4 as the value reached once the ice-making step is done, but I should confirm that against the later tutorial steps. Because of this, the existing test that expects no arrow after reloading has to advance through `IceMakingButton` first. Otherwise its count of 1 would now restart the tutorial. The new test leaves after `ConeIcon1` via `HomeButtonN` and the rate prompt, then reloads level one. It should pin down that `ArrowHint` is enabled again, that a cone lands in `TraySlot1`, and that the count is back to 2.

The tray bug comes from `Item` being a static array. Its contents survive the scene reload that a replay does, so leftover cone and ice entries corrupt the next order. Making it an instance field lets each load start fresh. This is simpler than adding manual clearing on every entry path. I should check that nothing reads `Item` statically from another class. The replay test forces a failure with a one-second timer, replays, and asserts that serving still earns a coin.